The lab test result page freezes with the loader still spinning, or the app crashes, when fetching the result text fails with an exception. Its close action also does nothing while offline, leaving the user stuck on the modal. The loader should close and an error should show, and closing should always work.

Right now the method that loads the result text shows the loader and awaits Apiclient.GetAsync with no handling around it. A thrown exception, such as a network failure or timeout, skips LoderClass.closeloader and probably escapes an async handler, so the popup stays up or the app goes down. I'll wrap only the GetAsync call. In the catch I close the loader, show Messages.UnexpectedError and return, because response is never assigned. Keeping the try that narrow leaves the existing status-code and parsing logic alone and stops the catch from hiding bugs further down.

The close handler checks NetworkCheckClass.NetworkStatus(), shows the InternetConnection alert, then returns before PopModalAsync. Dismissing a modal needs no network, so the early return only traps the user. I'll keep the alert and let the pop go ahead. Tests should check that when GetAsync throws, the loader closes, the UnexpectedError alert appears and nothing crashes. They should also check that closing while offline shows the alert and then pops the modal.